When a task gets its first labour line and that line has no completion percentage, the task's progress update fails because there is nothing to take a maximum of. The task should keep its current progress until some line carries a percentage.

In the labour-line handling, once a line has a task, the code sets Ukol.Prubeh to the maximum UkolSplnenoProcent across that task's lines whose percentage is not null. It calls Max on the non-nullable Value. When no such line exists, for example a brand-new first line with UkolSplnenoProcent null, the query is empty and Max throws. The existing comment already admits this. I could first check Any() and skip the update, but that runs a second query. Instead I take Max over the nullable UkolSplnenoProcent itself. On an empty sequence that probably gives null instead of throwing, and I coalesce with ?? to the task's current Prubeh. If any line has a percentage, the result is unchanged. I also rewrite the comment to describe the fallback.

For the test, I use the in-memory data store. I make a task with Prubeh 20 and one PohybPrace for it with UkolSplnenoProcent null. I fire OnChanged with PostInitialization through PohybPraceValidace and assert that Prubeh is still 20. That covers both the missing exception and the preserved value. I still need to check that OnChanged with PostInitialization really reaches this branch.